Saving the reminder and mass-mail letters writes a trailing line break after the text every time. Each save-and-reload cycle can therefore grow the letter with extra blank lines. The files should hold exactly the text in the editor, so repeated saves leave it unchanged.

Today ReminderLetter's save opens a StreamWriter on reminder.txt and on MassMail.txt, overwriting each, and calls WriteLine with the RichTextBox text. That appends a newline the user never typed. When the letter is loaded back into RTBReminder or RTBMassMail, the newline probably comes with it, so every save probably adds another. The fix is to call Write instead, so the file matches the text box character for character. I don't want to strip trailing whitespace on load, because that would also eat blank lines the user added on purpose. Empty text should produce an empty file.

The EditTheLetters test currently calls TrimEnd before comparing, which hides this bug. I'll drop the trim so the test compares the exact file contents with the text it set. I'll also update the comment to say no line break is added. In CustomerManager I'm also passing Me as the owner to the ShowDialog calls, which is unrelated to the newline fix.